The loop in DeployableList that fills the unit-type index and cooldown tables uses the opaque locals `f` and `dep`, so a reader must trace their types to follow it. They should read as what they are, with no change in behaviour, matching the clearer names used elsewhere in the deployment code.

The loop walks `deployables.deployablesAvailable` and for each entry records its index in `deployableUnitPointers` under `unitToDeploy.unitType`. It also zeroes `remainingCooldowns` at that index. It then calls `GetOrAddComponentToControl` with `false`, so it only fetches an existing script and never adds one, and calls `Reset()` if a script came back. The trouble is only naming: `f` says nothing about the array entry, and `dep` hides that it is the control script for that unit type. I'll rename the loop variable to `element` and the local to `control`, matching the helper's name.

I'm keeping the local declared outside the loop and the null check as they are, so only names change. Keeping the same null check means a missing component is still skipped. A test should confirm that the pointer map, the cooldowns and the Reset calls come out the same for a list where some unit types have no attached script.